The tutorial controller class is harder to read than it should be. It spells out the full generic list namespace every time it declares or creates a planet list. Its conditions in the update and cursor-click handlers wrap each operand in extra parentheses. This makes routine edits and reviews slower and clashes with the tidier style used elsewhere in the project, where the same kind of clutter is also being removed. The class should read cleanly, and its behaviour must not change: cursor movement, planet highlighting, selection clearing and move execution should all work exactly as they do now.

The class refers to `System.Collections.Generic.List<Planet>` in full in three places. One is the `planetsSelected` field initializer. The other two are where `Planet.planetList` gets a fresh list, once during setup and once in the reset path next to `MiniFig.miniFigDict.Clear()`. The file imports only `UnityEngine` and `System.Collections`, so the generic namespace has never been imported. The conditions in `Update`, `ClickCursorDown` and the drag/up handler put each sub-expression in its own parentheses: `(rayPlanet)`, `(!planetsSelected.Contains(rayPlanet))`, `((moveIndex - 1) >= 0)`, and so on. None of this is wrong. It is just noise.

The fix is to add a `using System.Collections.Generic;` directive and write `List<Planet>` directly. I could instead alias the type or keep the qualified names. But a plain using is the idiomatic choice, and it fits the parenthesis cleanup going on in the rating UI code. I'll keep `System.Collections`, since coroutines or `IEnumerator` elsewhere in the file may still need it. With both namespaces imported, `List` has no non-generic counterpart in the older namespace, so `List<Planet>` resolves unambiguously. I should still check whether anything else in the class names a type that now has two possible sources.

For the conditions, I'll drop only the parentheses that are redundant. In C#, `!` and method calls bind tighter than relational operators, relational operators bind tighter than `!=` and `==`, and those bind tighter than `&&`. So `moveIndex - 1 < cursorMovePos.Length && moveIndex - 1 >= 0` evaluates the same as before. The same holds for `rayPlanet && !planetsSelected.Contains(rayPlanet)`, and for the three-part test ending in `rayPlanet != planetsSelected[0]`. Short-circuit order also stays the same. That matters because `planetsSelected.Count > 0` must still be checked before `planetsSelected[0]` is indexed. `rayPlanet` still goes through Unity's implicit bool conversion when used alone as an operand of `&&`. I'm leaving the `if` statement's own parentheses, the lerp call and all other logic alone.

This is a pure refactor, so there is no new behaviour to test. A regression check should confirm three things. The cursor only lerps while `moveIndex - 1` is within the bounds of `cursorMovePos`. Pressing on an unselected planet unhighlights it. Releasing on a different planet while a selection exists still calls `PerformMove`, and releasing on the first selected planet does not. The project also has to compile cleanly after the new using directive.